Two problems come up when setting lots on an inventory document. If loading the lot data is cancelled or produces nothing, the lot form still opens with no data. After confirming the form, the document totals are computed before item quantities are updated, so they show stale values until something else refreshes them.

The lot-setting handler loads data through TCDProgressReader<TCD_LOT_DATA>.Init with _bl.GetInventoryLots. It then opens FrmSetLots with that result as its DataList, without checking for null. Init probably returns null when the progress run is cancelled or fails, but I still need to confirm that. Either way, a null result should simply end the handler and never open the form. After the dialog returns OK, the code refreshes the store place via addItemsHelper. It calls CalculateSummary right away, and only then walks the items from tecItems.BindingSource to update the total quantities. That order means the summary is built from the quantities as they were before the update.

The fix is to return early when tcdData is null. I also move CalculateSummary so it runs after the quantity loop and just before ResetBindings. I don't want to recompute inside the loop, because a single call at the end is enough. A test should cover two cases. First, cancelling the load opens no form. Second, after the lots are applied, the summary totals match the updated item quantities.